The installer CD program has no start routine: nothing sets the Windows directory, its drive or the driver's install folder before the wizard opens, and there is no way to open the wired-model manual screen from the command line. The program should start properly, and the argument "manual" should open that screen beside the wizard.

The module declares strWinPath, strDisk and strInstallPath, but nothing here fills them in. Code that builds paths from them would then work with empty strings. If the wizard were only made the startup form, these globals would still never be set and the "manual" argument would go unhandled. So I want a single Main(CmdArgs) entry point. It reads GetWinPath, takes Left(...,3) as the drive, builds strInstallPath from PROGRAM_DIRECTORT_ENGLISH and Generic_DIRECTORY with trailing backslashes, and then calls Application.Run(wizard) so the wizard is the main window. It checks UBound(CmdArgs) >= 0 before reading the first argument, so an empty argument list is handled. The manual form is shown before Run, so both windows are up together. I also add SW_SHOWNORMAL, probably for the shell-open calls that launch documents; those callers still need a look.

Tests should call Main directly. With the Windows directory set to D:\WinNT, the drive should be "D:\" and the install path "D:\Program Files\Network Print Monitor\". With no argument, only the wizard should be open. With "manual", the manual screen should be visible as well. Closing every window must end the run.